The designer tests each carry their own copy of the code that searches a popup menu and its sub-menus for an item by text, and the copies disagree on access-key marks, prefix versus exact matching, and parent items. The tests should all find menu items the same way.

In CellsTests, ClickMenu builds a recursive lambda, lFind, over BarItems. It strips "&" from each item's text and matches with StartsWith, checking a ParentBarItem's own text before looking inside it. ModelTests has a FindItem that does the same but leaves "&" in the text. TraceTests only compares leaf items, using exact equality. The same intent gives three behaviours, so a menu text that works in one test class can fail in another. I'll put one recursive search into the shared DesignerSession module, keeping the CellsTests rules ("&" stripped, prefix match, parents included), and have all three classes call it.

A lambda can't be shared, and a plain module function can recurse by name, so the closure is no longer needed. For CellsTests nothing changes: a missing item still gives Nothing, and PerformClick then throws, just as before. ModelTests now ignores access-key marks. TraceTests moves from exact to prefix matching and may now match a parent item, so its callers' texts still need a look to be sure they hit the intended items. Tests should cover an item inside a sub-menu and a label that contains "&".